The report screens in ReportForm4 (name 004, group 5) use the names Exportar, tdPreFixacao and Planilha, but the Visual mapping does not classify them. Spreadsheet export, text-kept key columns and the spreadsheet output destination should be recognised like their existing equivalents.

Each name in the Visual namespace maps to a category. Excel maps to XLS among the actions. tdCaracter, TipoString and Geral map to Texto among the data types. Preview maps to Tela and enParaImpressora to Impressora among the output destinations. The group 5 screens in ReportForm4 use three names that appear in none of these blocks, so their spreadsheet export, prefix-type key columns and spreadsheet destination probably go unclassified. I would rather add aliases in the matching sections than rename things in ReportForm4, because the table is already built as a list of synonyms.

The placement matters. Exportar goes beside Excel as XLS. tdPreFixacao goes with the text types, so key columns are not treated as numbers. Planilha goes in the destination block as Excel, next to enParaImpressora and Imprimir. I still need to check that none of the three names already exists elsewhere in the table with a different meaning.

In ReportForm4, the bare Left calls become Strings.Left. Inside a form, Left probably resolves to the form's position property rather than the string function, so this is worth confirming.

A test should check that the three names resolve to XLS, Texto and Excel. It should also check that a group 5 report still exports and still keeps its key columns as text.